The schedule editor has several rough edges. A schedule file that cannot be read, because it is truncated or malformed, fails with no clear message. The file may also stay held open afterwards. A failed PDF export always blames a missing itextsharp.dll, even when the cause is something else, and it can leave the output file locked. The row counters next to the two direction tables are off by one after a delete. One path also updates the first table's counter when the second table changed. The minutes spinner accepts 60. All of these should behave sensibly.

Loading a schedule wraps a BinaryReader around File.Open, so the reads run directly against an open file handle. The header and the two switch tables are read field by field. A short or damaged file throws partway through. The caller that runs Load_Sch_from_file when fl_need_load is 1 has no handler, so the exception goes unhandled. The handle was probably never released on that path either. I will read the whole file into memory first with File.ReadAllBytes and parse from a MemoryStream. That way the file is closed before any parsing can fail. I will also catch exceptions around the load call and show the exception message in an error box, so the user learns that the file is bad instead of seeing a crash.

The PDF export has the same two problems. save_table_to_pdf passes a bare FileStream to PdfWriter.GetInstance. If anything throws before pdfDoc.Close, that stream is never closed and the file stays locked. I will put the stream in a using block that covers the whole document build, so it is disposed on both success and failure. The catch in the export button handler throws the exception away and claims itextsharp.dll is missing. That is misleading for a locked target file, a write permission problem or a resource failure. The message should be a general "error building the PDF report" text followed by ex.Message. I considered keeping a separate branch for a missing assembly, but that failure would need its own exception type to tell it apart, and the real message already names the assembly. The general form is enough.

The grids end with a trailing new-row line. The PDF loop's comment says as much, and that is why it skips rows whose type is neither on nor off. The row-highlighting handler already reports RowCount - 1, but it always writes to label17, even when dgv is dataGridView2, whose counter is label21. The delete handler writes RowCount into label17 and label21 without subtracting the new-row line, so each counter overstates by one after a delete. I will pick the label by grid in the first handler and subtract one in both delete branches. That makes every path count the same way.

numericUpDown_minutes has Maximum 60, and minute 60 is not a valid time of day. Depending on how the value is turned into a DateTime, it either throws or rolls over into the next hour. The right upper bound is 59. The hour spinner may need the same check, but I only change the minutes control here.

Edge cases: an empty file now fails on the first ReadByte from the memory stream and lands in the new catch. fl_need_load is still reset afterwards, so the loader does not retry forever. Reading the whole file into memory is fine, because schedule files are small: a header plus two tables of 16-bit entries. When the delete handler runs on an empty table, t is -1 and nothing is removed. The counter then shows RowCount - 1, which is 0 when only the new-row line is left.

A test should pin down the minutes bound. Set the spinner to its Maximum, add an on event, and check that the resulting row reads 06:59 on the expected date. That proves the top value is accepted and produces a real time. Further tests could check the counter labels after deleting from each grid, check that loading a truncated file shows an error instead of throwing, and check that the file can be reopened afterwards.